Some local variable names in the barcode layout code break the project's C# naming conventions or are misspelled, which makes the code harder to read and search. One local in the arrange logic is named in PascalCase as if it were a property. Others are misspelled ("Boundery", "Indeces") or too vague. The locals should get correctly spelled camelCase names that say what they hold. Behaviour, public API and error messages must stay exactly the same. This is a readability cleanup only.

In the arrange logic, the local holding the summed column widths and row heights of BarcodeGrid is declared as `BarcodeGridSize`. It is PascalCase, so next to the real `BarcodeGrid` member it reads like a property. It feeds the zero-width or zero-height check, the InvalidHeight/InvalidWidth message choice, `CheckDoesFit`, and `CheckShouldClear`. I'll rename it to `barcodeGridSize` and update every use in that method. The type, value and the order of the checks stay as they are.

The same cleanup is worth doing in the grid/panel code. In `MeasureOverride`, `tempBounderyAvailableSpace` is misspelled, and it is really just the unbounded Double.MaxValue size that children are measured against. `unboundedSize` says that better. In the row-height calculation, `autoIndeces` is misspelled and doesn't say what it indexes. It collects the indices of auto rows, whose heights are later set to TextSize.Height divided by AutoRowsNumber, so `autoRowIndices` fits.

All of these are method locals, so nothing outside their methods can refer to them. A rename can't change behaviour as long as each declaration and every use is updated together, and the build will catch any I miss. I'm not touching public members such as `RowPixelHeights` or `AutoRowsNumber`, because renaming them would be an API change. No new test is strictly needed. The existing layout tests should pass unchanged, and any covering the zero-size error text and the fit/clear decisions are what confirm nothing moved.